The HTTP response parsing code carries some clumsy constructs that make it harder to read than it needs to be. These include an empty char array passed to TrimStart when folding continued header and footer lines, redundant parentheses when rebuilding the Transfer-Encoding value, and a two-step computation of the line-feed position in the line reader. The code should read plainly with behaviour unchanged, in step with similar tidying across the HTTP client and reverse-server code.

When a continuation line arrives, the header and footer folding appends it after calling line.TrimStart(new char[0]). An empty trim-character array makes TrimStart strip white space, so the parameterless TrimStart() does the same thing and says so directly. In the Transfer-Encoding rebuild, reconstructedEncStr + (", " + encTrimmed) groups the separator with the token. Plain left-to-right concatenation gives the identical string here because reconstructedEncStr is non-null at that point; the null case is handled by the earlier branch that assigns encTrimmed and continues. In the line reader, lfPos is copied from pos and then incremented on a separate line. Writing pos + 1 at the declaration keeps lfPos pointing just past the '\n', taken before pos may be stepped back over a preceding '\r'. That ordering must stay as it is.

I am keeping each edit as a narrow, equivalent rewrite rather than restructuring the parsing, because the goal is readability without behaviour risk. Sibling files are getting the same treatment, such as dropping empty object arrays passed to Log and inlining temporaries. Existing tests of folded headers, multi-value Transfer-Encoding, and CRLF versus bare-LF line endings should pass unchanged. A check that a folded header line keeps a single space join, with its leading white space trimmed, would pin the TrimStart behaviour.